The generated interop wrappers name the local that receives a native call's error pointer inconsistently. Some use `outErrorInfo` and others `__outErrorHandle_native`. The wrappers should use one uniform name so they are easier to read, diff, and maintain across classes.

In GetCoreInstanceId, the wrapper declares an IntPtr local called outErrorInfo and passes its address to CoreRT_VectorTileCache_getInstanceId. It then hands that local to InteropTrace.Log.EndNativeCall and to Interop.CheckError. The callback setters in other wrappers do the same thing under the name __outErrorHandle_native. The Renderer wrappers use outErrorInfo. Behaviour does differ beyond the spelling in places: the Renderer wrappers pass true to CheckError and the callback setters do not. That makes cross-file review noisy. I am settling on errorHandle everywhere because it is short and free of the double-underscore prefix.

This is purely a rename within each method. The call order (begin trace, native call, end trace, CheckError) and the CheckError arguments stay exactly as they are. Other wrapper files need the same treatment, and so does whatever template probably emits them. Otherwise regeneration brings the old names back. A test should confirm the wrappers still compile and that error propagation through CheckError is unchanged.